The central error-logging class in HelpDeskBus.ErrorHandling is called LorvaTro. The name is opaque and says nothing about its purpose, so callers across the help desk UI are hard to read and hard to search. The class should have a clear, descriptive name, and every call site should use it, with no change to logging behaviour.

In this email-template code, BuildList, LaunchTemplateWindow and DeleteTemplate each catch Exception. Each passes the exception text, cnstMODULE_NAME and its own method name to HelpDeskBus.ErrorHandling.LorvaTro.LogErrorWithMsgBox. The same fully qualified pattern repeats across many forms: Options, KBase, Issues, Assets and IssueTables. The workstation search form instead imports LorvaTro through a using alias. It is unclear why the class has that name, and nothing in it tells a reader that it logs errors. I will rename the class to ErrorLogger and update every reference. I won't add a forwarding wrapper under the old name, because keeping both names would leave the confusion in place.

Only the class name changes at each call site. The method names LogErrorWithMsgBox and LogError, their arguments and the surrounding catch blocks stay exactly as they are. Aliased imports need the alias itself renamed, not only their uses. Some affected files are outside this one, so I need to search the whole solution for LorvaTro, including any designer or sample code. No new behaviour needs a test. A clean build with no remaining references to the old name is what shows the rename is complete.